The color pick dialog has misspelled or unclear member names: the palette setup method is spelled "initColorParette", the eyedropper cursor picture box is "SPCurStnCtl", and the item label helper is "isItem". They confuse readers and anything that looks members up by name. Rename them to clear, correctly spelled names.

In the dialog, initColorParette fills the ColorDialog's custom colors for a ColorPickItemEnum. SPCurStnCtl is the PictureBox that shows the SPCurImg eyedropper cursor. isItem returns an item's display label, yet its name reads like a boolean check, and the "#region selter" name around the enum says nothing. I rename these to initColorPalette, SPCurBoxCtl and itemLabel, and call the region "Type". The enum doc comment names initColorPalette, so it has to change too.

The tests reach these private members by string name, through Ui.Call(..., "initColorParette") and Ui.Field<Control>(dlg, "SPCurStnCtl"). The compiler will not catch those strings, so I update them in the same step. Otherwise the tests would fail only at runtime. Every use site needs a look: the load handler, the eyedropper start code that disposes the background image, btnColorDlgCtl_Click, and probably the designer file that declares and wires the control. The existing tests already pin down the behavior, such as 16 custom colors per item and the drag to {box}, so once the name strings match they should pass with no other change.